The state dump that describes level buttons asks the engine for every LevelButton twice: once to print them and again to decide whether to add the camera line. The lookup should happen only once, so the dump stays cheap and both parts see the same set of buttons.

Right now the dump code calls Engine.All<LevelButton>() in the foreach that writes each button's number, text, completed/current/locked state, lock marker and local position. Then it calls it a second time just to check Count > 0 before appending the camera y line. The second call probably walks the object set again. In principle it could also return a different collection from the first, which would be wasteful and a little inconsistent.

I'll store the result in a local, loop over that, and test levelButtons.Count for the camera line. Since the returned type has a Count property, a plain var local keeps things simple, and I don't need Any() or a flag set inside the loop. The output should stay the same. With no buttons there is still no camera line, and with buttons the camera line still follows them. A test should compare the dump text with and without level buttons present.